The eDataSecurity plug-in code is hard to read. It is full of throwaway temporaries with names like tmp1, strRet, text2 and TimeValue_aL, plus leftovers such as a dispose handler still named after a matrix page. Message IDs are written as arithmetic like 42 * 4 + 1 even though the comment states the actual values, and shared IDs are repeated as bare literals in several places. Please tidy these files so that names say what the values mean and constants read plainly. Nothing the plug-in does, sends or displays may change, because the host and loader depend on these exact values.

The plug-in class works, but much of it is noise. The constructor stores IsRunning(LOADER) in a local AppEnabledStatus only to copy it into PluginInfo.Ready. PSDChanged puts ObserverEvent.PSD_Change into a local Msg before passing it to Observer. The Tooltip getter declares strRet outside the try block, assigns it and returns it. UpdateToolTip uses tmp1, first set to an empty string that is overwritten at once. The help-file method does the same with strHelpFile. None of these temporaries is needed, and the names hide what the values are.

I want to inline where a local only relays a value, and rename where a local does real work. In UpdateToolTip the variable is read twice around the 500 ms sleep that handles the race with PSD's error message, so it stays a variable and becomes toolTip. Both checks still compare against the Tooltip property and call UpdateStatus(Component.APP_WIDGETTOOLTIP) only when the text differs. In the Tooltip getter, returning PluginInfo.Tooltip directly inside the try block keeps the catch path the same: a null PluginInfo or any other exception still goes to the existing catch handler and never reaches the launcher. The help-file fallback to eDataSecurity_EN.chm when the language file is missing also stays as it is.

PageMatrix_Disposed is a misleading name, since the handler only clears PageRef for the PluginContainer page. I am renaming it AppPage_Disposed and updating the one subscription in the same place. It is private, so nothing outside the class should bind to it.

The ObserverEvent messages are built with expressions like new IntPtr(42 * 4 + 1). The doc comment already says PSD_Change carries 169 in both parameters and ToolTip_Change carries 172. Writing 169, 170, 171 and 172 directly matches the comment, and the computed values are identical, so no message the host receives changes. I am not adding a base constant plus an offset, because that would just bring back the arithmetic.

Other files get the same treatment. In the Win32 helper, windowsName becomes eDSLoaderWindowName, and the hard-coded plug-in ID 2000 and the WM_USER + 1283/1284 ETF messages are replaced by references to eDSPlugin.ObserverEvent.PluginID, ETFOpenID and ETFCloseID. I still need to confirm those members already exist there with exactly those values (2000, and WM_USER + 1283 and WM_USER + 1284) before relying on them. The PSD settings reader swaps 1280, 24u and 25u for named constants and checks itemValue.Length instead of copying to text first. I am deliberately leaving alone the behaviour its comment records: itemValueLen is not reset between the two reads. The disk-letter code renames psi to psd, drivesToBeExclude to drives and tmp to isUSB, and the language walker renames names to typeName. The password-time page gets lastUseTime and lastChangeTime.

Because this is meant to change no behaviour, tests should pin down the observable values. The four ObserverEvent messages should still carry 169 through 172 in both parameters. The ETF open and close calls should still post the same message numbers with wParam 2000. The Tooltip getter should still return the fallback text when PluginInfo is null. The help path should still resolve to the language-specific file and fall back to the EN file when that file is missing. A build check should also confirm that the renamed dispose handler is still attached, so that PageRef is cleared when the page is disposed.